The stored procedure editor has to save edits to a procedure that already exists on the server. It should send the script back with CREATE PROCEDURE changed to ALTER PROCEDURE and split into batches at each GO. A CREATE PROCEDURE that appears only in a comment or a string literal must stay unchanged.

The editor loads a procedure's text through sp_helptext into the T-SQL pane. That text contains a CREATE, so running it again against a procedure that exists would fail. Saving therefore has to turn the real CREATE PROC or CREATE PROCEDURE into ALTER and split the script at GO. A plain text replace is not enough, because a header comment or a literal such as 'CREATE PROCEDURE' would be changed too. My plan is one regex that matches comments and quoted strings as well as the keyword. Comment and string matches come back unchanged. Only the first real keyword match is rewritten, and its original spacing and PROC/PROCEDURE form are kept. The batches then come from the existing batch splitter, with blank batches dropped.

The test pins down several cases. The line comment and the string literal that contain the words stay untouched. Mixed case with extra spaces ("create   PROC") becomes "ALTER   PROC". The GRANT after the first GO becomes a second batch. The trailing GO does not produce an empty batch. The expected batch texts carry no GO lines or surrounding line breaks. That probably depends on how the splitter trims each batch, so I need to check it.